The Belralio profile screen has Favorites and Notifications entries, but no test covers them. Regressions in either would go unnoticed. Favorites should list only the user's favourite posts. Notifications should list the user's notifications, and tapping one should open the related post in the Hub. A user with no notifications should see the standard "no notifications" message.

The mobility test class already drives the Belralio app through helpers such as belralio(), tab(), tap() and Line(). It checks profile behaviour like the photo update, but nothing covers the profile's Favorites or Notifications entries. I want scenario tests for these, not unit tests of the underlying store. The value is in confirming the full flow: open the Profile tab, tap the capitalised menu label, and check the rendered screen text.

For favourites, I assert on the header "== < Favorites ==". I check that two seeded posts appear and that "Welcome to the new season!" does not, which shows the list is filtered and not every post. For notifications, I check that Maria Ivanova's comment notice is listed. Tapping that line should land on the Hub header with "First day at the warehouse" visible. The empty case clears IVAN's entries from Store.Notices before navigating and expects BelralioResources.NoNotifications. This relies on the seed data and on the current user being IVAN, which probably needs a quick check in the fixture.